The gradient text helper (`GradientText`) works, but its code is hard to read. It copies `Mode` into a throwaway local before branching. It reassigns the `text` parameter just to hand the built string back. It spells out float casts that change nothing, and it declares the parsed colour separately from the call that fills it. Please tidy the constructor, `Apply` and the colour parsing so the intent is obvious to the next reader. The output must not change for any mode, any text or any colour input.

Right now both the constructor and `Apply` store `this.Mode` in a local `num` and then test that local against 1 and 2. Each builder branch in `Apply` writes the built string back into `text` and then copies `text` into `result`. That is confusing, because it looks as if the input is being changed for later use, yet nothing reads it again. In the gradient branch the step values divide `end.r - start.r` by `(float)length` and multiply by `(float)j`. The colour channels are already float, so the arithmetic is float anyway. The parse helper declares `Color color = default(Color)` on its own line before `TryParseHtmlString`.

My plan is to compare `this.Mode` directly, set `result = builder` in both branches, drop the redundant casts, and declare the colour inline in the `out` argument. I am keeping the nested if/else shape and the `result` variable rather than rewriting the branches as a switch or early returns. That keeps the change small and easy to compare against current behaviour. The one thing I need to confirm is that `Mode` is a plain field or a side-effect-free property. Reading it twice should then be identical to caching it, and I still need to check that.

On the edge cases, the division stays float because the numerator is float, so the per-character colours do not shift. Empty text still gives a zero divisor, but the loop never runs, as the existing comment says. The palette branch still relies on `PaletteSize` being nonzero for the modulo. A test should pin the exact output strings of `Apply` for mode 1 (including a five-character input), mode 2, and some other mode, plus empty text. It should also check that colour parsing still returns the parsed colour when given a value with and without the leading prefix.